The Ext.menu.CheckItem control sets its client type by casting its descriptor to the concrete ASP.NET descriptor class, so it breaks whenever the descriptor comes from the abstraction layer in another form, such as a test double. It should work with any descriptor the base supplies.

GetScriptDescriptors takes the first descriptor from the base, casts it to AjaxAbstractions.ScriptControlDescriptorBase, and then casts that again to ScriptComponentDescriptor just to assign Type = "Ext.menu.CheckItem". The second cast ties the control to one concrete framework class. If the abstraction is backed by something else, such as a wrapper or a fake in a unit test, it throws an InvalidCastException before Checked is even looked at. The abstraction probably already exposes a settable Type, so I assign it on the abstraction variable directly and drop the extra cast. I still need to confirm that Type is really on ScriptControlDescriptorBase and that its implementation forwards to the real descriptor. The region label also says IAjaxControl, though these members belong to the script-control interface, so I rename it and fix its tab indentation.

A test should build the control with a fake descriptor from the abstraction. It should check that Type ends up as "Ext.menu.CheckItem". It should also check that the Checked handling is unchanged: nothing is sent when Checked is null, and false is still sent.